Preference key names like "FinishedTimes", "PlayerWinTimes" and "PlayerLossTimes" are typed as raw strings wherever they are used. The stats screen, the ranking screen, player save/restore and settings each repeat them by hand. A single typo would quietly split a counter or lose a saved game. Keys should be declared once and shared, and the values players already have stored must keep working.

Right now GUIStats reads three counters in OnEnable and zeroes them in its reset handler. It uses literal strings for these, and the comment says they match what GUIRanking increments. Nothing enforces that match. GUIRanking, Player.AddFinishedTimes, GameUtil's save and restore code, Player.SaveData and DialogSettings all spell their keys by hand too. A misspelling compiles fine and just reads 0. I'll put the names in one shared holder, PrefName, and have every call site use it. That includes the per-seat prefixes passed to GetPrefName, the online-multiplayer counters, HasRated, HasPausedRecently and Speed. This is better than a few file-local constants, because the whole point is that several classes touch the same keys.

The main edge case is data players already have stored. Each constant must hold exactly the old string, or counters reset and continue-game breaks. This matters most where I'd like a clearer name: LastPlayerIndex still needs to store "LastPlayerId". The per-seat prefixes keep their trailing underscore. I still need to search the project for any literal keys I've missed. A test should set counters the way GUIRanking does and check that GUIStats shows them. It should check that a reset zeroes what GUIRanking reads next. It should also assert that each constant equals its old literal.